When the frame-writing component is run again on an existing structural model, any input line that already carries a curve member in the file gets a second, duplicate member stacked on top of it. Re-running a model over lines it already holds should leave those lines alone, adding members only where none exist. The numbering of new members should continue after the highest existing name, with no gaps.

Today the loop over input lines rounds the end coordinates, creates the element, and only afterwards builds the line key and adds it to existingFrameLineKeys. The set is already seeded with the keys of members in the file, and the leftover comment even admits that members are never skipped when their key is present. So the set is maintained but never consulted. The fix is to compute the key right after rounding and `continue` when the set already contains it. That also catches a line repeated within the same input, since each new key still goes into the set. Direction matters: a reversed line must count as the same line. I'm relying on CreateLineKey being order-independent, and I still need to check that.

Skipping exposes a naming bug. The name is ID1 + i + 1, so a skipped index would leave a gap in the numbering. Basing it on frameLableList.Count keeps names consecutive. Then I need to check what the output lists show. In the test, the "4" at the front of the first output sits among node labels, while the member labels output stays "4" alone, so the skipped line's existing member is not surfaced there. The test should pass a reversed copy of an existing portal member plus one new line. It should assert the label output, assert that the new member gets "4" on nodes 3 and 5, and assert that the file ends with 5 point connections and 4 curve members.